When sending a teach command throws, the teach-in-progress flag stays set. Every later teach request is then silently skipped until the app restarts. A failed teach should leave the helper ready to accept the next teach. The same should hold in the sensor plugin's dynamic and static teach paths.

In TeachHelper the method sets TeachIsInProcess to true before awaiting teachCommand.SendCommandAsync. If ValidateBusyStateFinished passes, it then awaits HandleWaitState, and only after that does it reset the flag. If either await throws, the reset never runs. The flag stays true, and ValidateTeachCanStart probably rejects every later attempt. The existing comment even describes this as the current behaviour. I'll wrap the send, the busy check and the wait handling in try/finally so the flag clears on any exit path. I won't catch and swallow the exception: callers should still see the failure. The re-entrancy guard keeps working because the flag is still set before the first await.

The plugin class has the same pattern with _teachIsInProcess around SendTeachCommand and SendTeachCommandsAndCheckTeachState in the start-dynamic, stop-dynamic and static methods, so it gets the same treatment. A test should make SendCommandAsync throw, assert that the exception propagates, and then check that TeachIsInProcess is false and that a second teach actually sends its command.